The VB desktop test classes each carry their own copy of the agent-window setup: creating the window, picking a switch port, logging in, talking to the switch, and waiting with a pump. HotkeyTests borrows these from CallTests by reaching into that class. Shared setup should live in one place that every test class uses, so that it stays consistent and tests stop depending on one another's classes.

Today HotkeyTests calls CallTests.NewAgentWindow, CallTests.LogInReady, CallTests.Switch, CallTests.WaitFor and CallTests.CallsShown. Those are Friend Shared members of one test class, and AgentLoginTests keeps its own private WaitFor and NewAgentWindow. The copies already differ. CallTests' NewAgentWindow borrows IdText from AgentStateDisplayTests and doesn't reset strSplitList or CallInfoList, so a window disposed without a logout can leave splits behind for the next test. I'm moving these helpers into a Friend Module. Because module members are in scope without qualification, every test can just call NewAgentWindow(), LogInReady(frm), Switch(...), WaitFor(...) and CallsShown(). That's why this file only loses its CallTests. prefixes.

PressKey stays local here, so I need to check that it doesn't clash with anything the module adds. CallsShown has to move into the module too, or these calls won't resolve. The hotkey test's behaviour shouldn't change. It still answers with Ctrl+1 on the main window, hangs up with Ctrl+Alt+H on the ticker, and waits for CallInfoList to empty. Running it after the login and call tests should show that the reset of shared state in NewAgentWindow keeps the tests independent of order.